Two problems in the network layer. First, when the REST API returns a JSON error body, the parsed result is never usable as a string dictionary, so the server's error status and message are lost and callers get the generic fallback, or worse. Error bodies with non-string values such as numeric codes should also be read. Second, server certificate pinning accepts a connection once any certificate's public key matches a configured pin, without checking anything else. The chain up to the pinned certificate should be in date, properly linked by signatures, and the first certificate should match the server's hostname.

In every error handler here, the error text is passed to BestHTTP.JSON.Json.Decode and the result is cast with `as Dictionary<string, string>`. A generic JSON decoder almost certainly builds objects as Dictionary<string, object>, so that cast probably always yields null. In the first two handlers, a null dicResult sends the code into the "could not parse" branch every time. The later handlers only test objSerializationSucceeded, so they probably dereference or look up keys on a null dicResult further down. I still need to check exactly what happens there. Either way, the server's real error fields never reach the caller.

I want to keep every handler typed as Dictionary<string, string>, so the rest of each method stays as it is. I'll cast to Dictionary<string, object> and project it with ToDictionary, converting each value with Convert.ToString. The null-conditional operator keeps dicResult null when the decoded root isn't an object, such as an array or a bare string. The existing null checks in the first two handlers then still route that case to the fallback. This needs System.Linq at the top of the file. Convert.ToString turns a null JSON value into an empty string. Numbers come out in culture-specific formatting, so a value like a decimal could look different across locales. A nested object or array becomes its type name, not its content. That is acceptable for flat error payloads but worth knowing.

For pinning, the current loop walks certs, stopping once valid is set. For each certificate it compares the SubjectPublicKeyInfo bit string against RestAPIPinPublicKeys. Nothing looks at validity dates, the hostname, or whether the certificates actually chain to one another. So a presented list that merely contains a certificate with a pinned key is accepted.

I'll add the checks inside that same loop, ahead of the key comparison. The loop exits as soon as a pin matches, so the checks cover exactly the chain from the leaf up to and including the pinned certificate, which is the part the pin vouches for. For each entry I'll wrap it in an Org.BouncyCastle X509Certificate and reject if it isn't IsValidNow. For index 0, I need a hostname match against serverUri.Host. BouncyCastle has no convenient matcher, so I'll re-encode the certificate and load it through X509CertificateLoader.LoadCertificate to use MatchesHostname. Those are newer runtime APIs, so the target framework must support them. I also need to confirm serverUri is in scope in this method. For index > 0, I'll verify that the previous certificate's signature checks out against this one's public key, and treat any exception from Verify as rejection. I could hand everything to the platform's chain builder instead. But that validates against system roots rather than the pin, and it doesn't follow the order of the list the TLS layer already gave me. Walking the list directly keeps the pin as the trust anchor.

There are a few edge cases. If the pin matches the leaf, only its date and hostname are checked. That's fine, because there are no links to verify. An empty certs array never enters the loop and stays invalid. A chain sent out of order now fails where it previously passed on a key match alone. I'll accept that, but it could affect servers that misorder intermediates.

Tests should decode an error body with string and numeric fields and confirm the status and message come through. They should also cover a non-object JSON root reaching the fallback. On the pinning side, they should reject an expired leaf, a leaf for another hostname, and an intermediate that didn't sign the leaf. They should accept a correct chain pinned at either the leaf or an intermediate.